When a user changes the selection in the options list with the keyboard, the description and radio buttons for that option do not update, because only mouse clicks are handled. Any change of selection should refresh the option panel. Rebuilding that panel should also stop leaking the old radio-button controls each time.

The options list is wired through its Click event to ctrlo_OptionsList_Click, which calls SetTabValues. Click fires only for mouse interaction, so arrow keys, typing, and setting SelectedIndex in code never refresh the panel. Subscribing the same handler to SelectedIndexChanged covers both mouse and keyboard. I keep the handler name to limit churn. The handler is still attached after the items are added, so filling the list does not trigger SetTabValues. That ordering matters more now, because SelectedIndexChanged would fire during population if the handler were attached earlier.

Because the panel is now rebuilt on every selection change, the leak of old buttons matters more. ctrlo_OptionsSelectPanel.Controls.Clear() only detaches the controls and never disposes their handles. I dispose each child from index 0 until the collection is empty, since Dispose removes the control from its parent. The existing Clear then becomes a harmless no-op. The test should set SelectedIndex directly without simulating a click and check that the panel's first control text and Checked state update.